The tactical battle tests can pass even when the game throws during a frame or while drawing a screen. Those exceptions only reach Unity's log, and nothing in the tests looks at the log, so a broken screen or a crashing update goes unnoticed as long as the asserted state still looks right. Every test in this class that runs a game host should fail if any exception is logged while it runs. The failure message should include the logged exception text. That way a regression in the frame loop or the UI shows up as a red test.

Each test in TacticalTests creates a GameHost with a plain `new GameHost()` inside a using block, drives the game through setup, clashes, map turns, saves and refusals, and then asserts on the model state. If an exception is thrown inside a frame or while a screen is drawn, Unity probably catches it and reports it through the log, so control never reaches the test. The test goes on checking state, which may still look fine. So the suite shows nothing about crashes in rendering or per-frame code.

I want a collector that records every log entry of type LogType.Exception and fails the test at the end if any were seen. Application.logMessageReceived is the natural hook: its callback gets the message text, the stack trace and the LogType. I keep the message texts in a per-test list. xUnit builds a new instance of the class for each test and calls Dispose afterwards if the class implements IDisposable. So I make TacticalTests implement System.IDisposable and put Assert.Empty(thrown) in Dispose. That check runs once per test without touching the end of each test body, and Assert.Empty prints the collected texts when it fails.

I could wrap each test's body in a try/finally, or assert at the end of every test, but that repeats the same check in every method. Putting it in Dispose covers the whole class at once. To subscribe, I add a small NewHost helper that creates the GameHost, attaches the handler and returns the host. Each `using (GameHost host = new GameHost())` then becomes `NewHost()`, and nothing else in the tests changes. Subscribing when the host is made ties the capture to tests that actually run a game. A test that never builds a host has an empty list and passes Dispose trivially.

One edge case is that the handler is attached and never detached. Application.logMessageReceived is a static event, so lambdas from earlier test instances stay subscribed and keep adding to those instances' lists. Those instances are already disposed, so the extra entries do no harm to correctness, though they are a small leak. It is worth checking later whether that matters for long runs. I also count only LogType.Exception. Errors, asserts and warnings are ignored so that expected log noise does not fail tests. The RefusalsLeaveTheGameAsItWas and EmptyRosterCannotStartABattle tests should refuse without throwing, so they must stay clean under the new check. Also, if a test body fails and Dispose fails as well, xUnit reports both, which is acceptable.

To confirm the check works, the existing tests should still pass once they use NewHost. Any of them that turns red points to a real exception in a frame or a screen that was hidden before. The new using for System.Collections.Generic is needed for the List.